The chef script keeps the chef's action pose in a field whose name calls it a "script", even though it holds a sprite loaded from resources. This sits beside correctly named normal and knockout sprite fields, so it misleads anyone reading the code. It should be named for what it holds, with no change to how the chef behaves or looks.

In ChefScript the action pose is loaded with Resources.Load (chef + "action", typeof(Sprite)) as Sprite. It is stored in mChefActionScript. The MakeAction coroutine later assigns it to mChefSpriteRenderer.sprite, waits CHEF_MAKE_HIT_DELAY, and then swaps back to mChefNormalSprite. Nothing about the field makes it a script, and its siblings are mChefNormalSprite and mChefKnockOut. The "Script" suffix is probably a slip, since many class names in the project end in Script. I'll rename the field to mChefActionSprite so it matches mChefNormalSprite. The same kind of misleading-name cleanup is happening nearby, with halfScreenWidth in the cake update and FloatEvent in the event manager.

The field is private, so the only references to update are the declaration, the assignment in the load code and the read in MakeAction. No serialized data or outside callers should depend on it, although I'll still search the project to confirm nothing refers to the old name. Behaviour doesn't change. Compiling cleanly is the main check. A quick play-through should also confirm the chef still shows the action pose during a hit and returns to the normal pose afterwards.